Several UI-thread hand-offs wrap their callbacks in explicit delegate constructions or casts before passing them to the dispatcher. This clutters the progress toast, the exit handler of the opening show and the app's quit path. The calls should read as plain lambdas or method groups, with behaviour unchanged.

Today the opening show posts its progress toast and its exit continuation with `app.Dispatcher.BeginInvoke(new Action(() => ...))`. The exit continuation restarts `app.Music` when `resume` is set, then calls `after`. In the app, `Quit` re-posts itself through `BeginInvoke((Action)Quit)` when called off the UI thread. The wrappers exist because `BeginInvoke` takes a general delegate, and older compilers could not turn a bare lambda into one. The project's C# version probably gives lambdas and method groups a natural `Action` type, so the wrappers and the cast are now noise. Dropping them should bind to the same overload and run the same code.

I am changing only the syntax, not the calls. I keep `BeginInvoke` instead of switching to another dispatcher API, so the posting semantics stay exactly as they are. One thing to check is that `Quit` has a single parameterless overload, or the method group will have no natural type. A test should pin down that the toast still shows `shown` percent and that the exit handler still resumes music before invoking `after`.